On the receiver picker page, choosing recipients breaks for some names. If a full name contains an apostrophe, such as O'Brien, the selection never reaches the parent form's receiver box and the popup does not close. Names with a double quote or ampersand also show a broken tooltip on the thumbnail link in the grid. Names are not always plain letters, so people with these names cannot be picked reliably. Every name should appear exactly as stored, both in the grid tooltip and in the receiver field, in both the replace and the append flows.

Today the page builds markup and script by string concatenation. In the grid's row binding, when a row has a thumbnail, the code writes an anchor whose title attribute is the lblFullName label text dropped straight into double quotes. In the two selection handlers, the chosen names are gathered into UserTures and the IDs into UserIDS, the trailing separators are trimmed with Substring, and Script.RunScript runs script that sets the parent's ctl00_cphMain_txtReceiver and ctl00_cphMain_txtReceiverID values. One handler replaces the values and the other appends with "; " and "|". The names go into single-quoted JavaScript literals as raw text.

That is the cause. An apostrophe ends the script literal early, so the script fails and fancybox.close never runs. A double quote ends the title attribute, and ampersands or angle brackets can change how the tooltip reads. The fix is to encode each value for where it lands. HttpUtility.HtmlAttributeEncode fits the title. HttpUtility.JavaScriptStringEncode fits the script. I use the one-argument overload because it escapes quotes, backslashes and control characters without adding its own delimiters, and the existing single-quote delimiters stay in place. The two-argument overload that adds double quotes would mean rewriting the literal, for no gain. Escaping only apostrophes with a Replace would miss backslashes and newlines.

I leave UserIDS as it is, because the IDs are probably numeric keys joined with "|". I should confirm where they come from, though. I also need to check whether lblFullName is already HTML-encoded by its binding in the markup. If it is, attribute-encoding it again would show entities in the tooltip. The image src uses fileAddr built from Security.EncryptString, and I will check that its output stays within URL-safe characters. The Substring trimming and the separators do not change, so the encoding wraps the final joined string and the separators inside it pass through untouched.

Tests should pick receivers whose names contain an apostrophe, a double quote, a backslash, an ampersand and a less-than sign. For each one, in both the replace and the append handlers, the parent receiver field should hold the exact name and the ID field the matching IDs, and the popup should close. With several selections, the append flow should keep the "; " and "|" joins. The thumbnail tooltip in the grid should show the same names literally, and rows without a thumbnail should behave as before.